The test scene's deck builder offers only a companion mode. No test can open the deck builder the way a player who owns encounter cards but no companion would. We need a test where the challenge map's pin opens the deck builder with only its encounter mode visible, and the pad's Cancel goes back to the map. The test rig must give the deck builder an encounter-deck mode next to the companion one. That mode needs its browsers filled with card slots so it can list the player's encounter cards. This covers the path most players take on their first visit.

Right now the test scene builds the deck builder's modes through a single static helper, CompanionMode. It reparents the modes' grid under the root and adds a CompanionDeckBuilderMode named "Companions". It then wires the mode's deck: container, a base material, a selectable with a box collider, and an entry in the builder's ModeSelectableGroup. After that it does the companion-specific work: the slot group and deck group go into BrowserSelectableGroup, the slot prefab is set up, the deck's cards are made selectable, and a CardMotionConfig is added. Finally it sets m_allModes to an array holding just that mode. So the builder only ever knows about companions.

The new test needs a player with one encounter card ("trap") and no companion. The pin should open the deck builder, and VisibleModes should be a single EncounterDeckBuilderMode. With no encounter mode in m_allModes, that can't work, so the rig needs one. The first half of CompanionMode is not specific to companions: the grid reparenting, adding the mode, and the deck's container, look and selectable apply to any DeckBuilderMode. I'll pull that into a generic Mode<T>(builder, name) where T : DeckBuilderMode, which returns the mode. CompanionMode then calls Mode<CompanionDeckBuilderMode>(builder, "Companions"), keeps its slot and motion setup, and returns the mode instead of assigning m_allModes itself.

I'm not giving Encounters its own helper. Its extra setup is one line: each CardBrowser under the mode, including inactive ones, gets its CardContainer through Boot.EditorDefaults and is filled with 2 slots via Fill. Browsing the player's encounter cards needs containers, and that is all this setup provides. The caller then sets m_allModes to { encounters, CompanionMode(builder) }. The order is deliberate: encounter mode first, then companion. With no companion owned, VisibleModes should probably drop the companion mode and leave only encounters, which is what the test asserts.

Calling Mode<T> twice is safe for the grid: the second SetParent on an already-reparented grid just repeats the same parenting. Each mode gets its own name and its own deck selectable in ModeSelectableGroup. The encounter mode has no slot group, so nothing is added to BrowserSelectableGroup for it. Whether that affects navigation inside the Build state still needs a look, but the test only gets to mode selection and cancels from there. Fill with 2 is enough for the one "trap" card the player holds. I'm assuming the encounter mode's browsers exist as children of the prefab created by Add. If they are created lazily, the loop finds nothing and the containers stay empty, so that should be confirmed.

Nothing else in this file has to change. The insufficient-cards dialogue on DeckBuilderState_SelectMode and the map's slot setup stay as they are. The states machine is built before the modes, as it was before.

The test should pin down the whole sequence. Add the encounter card to Player.Instance.DeckCardSet without a companion, then press the pin. Wait until the ModeSelectableGroup's selection is locked on it. Assert that VisibleModes is a single EncounterDeckBuilderMode. Press Action2 on the pad. Wait until the challenge map menu's SelectableGroup takes the locked selection back. Assert that TheGame.ActiveGameState is GameState_ChallengeMap and that the deck builder's select-mode menu is inactive. That checks both that the encounter mode is wired well enough to be shown and that Cancel returns to the map cleanly.